On the employee registration form, clicking the company button and clicking the company field do nothing. The button should open the company registration dialog, and clicking the field should load the list of companies. Without this, users cannot register a company or choose an employee's company from this form.

Cad_empresas_Click opens My.Forms.Cad_empresas as a dialog, and txtempresa_Click calls CarregaEmpresa. Neither declares a Handles clause, so in VB neither runs unless the wiring is done somewhere else, probably in the designer's AddHandler calls. Those look missing, which is why both clicks are dead. The fix that changes the least is to add Handles empresas.Click and Handles txtempresa.Click to the existing subs, which matches how VB event handlers are usually written. Rewiring in the designer file would also work, but it touches generated code.

I have to make sure empresas and txtempresa are declared WithEvents, or Handles will not compile. I also have to make sure no AddHandler is already in place, or each click would run twice. txtsetor_Click also has no Handles clause and probably has the same problem, so it needs a look. A test should click each control and check that the dialog opens and that the company list loads.